The play tests each carry their own small helpers for the same steps: reaching the main menu and starting play, holding the stage's spawning, and placing a creature near the player. Tests that need gold get it by typing coupon codes, so they break if the coupon feature or its codes change. Restarting the game is done with a restart followed by a fixed wait that is copied everywhere. I want these common steps shared in one place, and gold for a test set directly, so that tests state only what they check and depend only on the feature they cover.

Today the dialog tests have a private Coupon helper that clicks btnCoupon, types a code and confirms it. They also have a StartPlay helper that clicks btnStart and waits 1.5 s, and each test calls GameSession.ToMainMenu() before it. The wave/boss tests and the buff tests each hold their own version of the same start: one returns the player, another also pauses the SpawnManager. Each also has its own AddNearPlayer or AddMonster. Every test that checks what survives a restart calls GameSession.Restart() and then waits 4.5 s, sometimes with GameSession.Do("wait 4.5") and sometimes with EngineHost.Run(4.5f). The same steps are written three or four ways, and their timings have started to drift apart.

The coupons are the worst part. ResultAddsRunGoldAndNextPaysForEachRestart, SixthRestartEndsTheResultByItself and ShopBuysTheSwipedCharacterAndStartsIt are about the result dialog and the shop. Still, they only get their starting gold by going through the coupon dialog with fixed codes. A change to the coupon table or to that dialog would break them for reasons that have nothing to do with what they test. I will set the gold directly with Data.SetGold: 130 for the result test, 210 for the sixth-restart test and 500 for the shop test. The shop test still expects 200 after buying, so it also pins the character's price. The result test reads its expected gold after SetGold, so its arithmetic still holds. Its final check reloads from save after a restart, so it depends on the result or Next path saving the total and not on SetGold itself saving. I will confirm that SetGold does not bypass anything the save relies on.

I will put the shared steps on GameSession, because every test class already goes through it. There will be one start-play entry that goes to the main menu and starts play, with an option to hold spawning and return the player. There will be one way to add a monster by table index and size, with optional position and speed. The buff tests need one placed away from the player, and the boss test needs one next to it. There will be a helper that feeds the player to its next level, in place of the repeated SetExp plus a placed creature. And the move to the main menu will take a flag that restarts first and waits until the menu is really up. I prefer this to a shared base class for the tests, because the helpers are static game-driving steps, not fixture state. A single restart path also means the 4.5 s figure lives in one place.

The screenshot test should also check a bit more. Before the player answers yes, clicking btnFacebook must produce neither a share nor a permission line. A refused or unanswered request should leave the permission alone, not just withhold the share. The separate notices-and-permission test in the service tests goes away along with this. I still need to check whether the notice scheduling it covered is tested anywhere else.

The ad test in the service tests changes too. The AdColony video is to be checked through the menu tests' ad button, so this test keeps only the Unity Ads video. That means the saved gold it expects becomes 30, not 60.

The tests should still check the same things as before: pause and resume, gold carried across restarts, the sixth restart ending the result, the shop purchase persisting, the best score kept, and boss data saved. The difference is that they no longer rely on coupon codes or hand-tuned waits. Running the whole suite should show that the shared start gives play as long to settle as the 1.5 s and 1 s versions did.